On the menu scene, the player's garage car loads but never shows up in the garage. In car view the camera orbits an empty spot instead of the player's car. The selected car should load and stand exactly where the menu camera's orbit looks, so the car view shows the player's own car.

Right now SceneMainMenu's Start fires XGameConfigs.instance.LoadingMenuSceneCar for GamePreferences.Instance.UserCarIndex and forgets it. The prefab gets loaded, but nothing instantiates it, so the garage stays empty. Placing the car has to wait until that coroutine finishes. So I'll wrap it in a small IEnumerator that yields on the load. After that it builds the name "Garage" plus the car's carCode from DataLoader.GetCarDataArray(), fetches the prefab with GetLoadedCarPrefab, and creates it with GameHelper.CreateGameObject under cameraMove.cameraTBOrbit.target. Parenting to the orbit target means the car sits where the camera already looks, so I don't need a separate spawn point.

cameraMove can be null in some setups, so I only create the car when it is set. The load itself still runs in that case. The naming convention probably has to match whatever LoadingMenuSceneCar registers, and that needs a look. A test should register the cars, open the menu, enter car view and check that the orbit target holds the garage car.